When the guild dungeon entry is refused because the party leader is in combat or stunned, the placeholder zero entries added to the selected member list stay there. Retrying then starts from a polluted selection. A refused entry should leave the selection list as it was before the attempt.

Before the leader checks, the method pads list_SelectedMemberList with zero entries. Then, if CharacterMgr's Leader is in BattleMode, or the leader's CurrentState is UnitState.Stun, it shows a toast (locale 30054 or 30053) and returns. The existing comment admits that these early returns leave the padded zeros in the list. The next attempt probably pads again on top of them, so the selection grows or gets misread.

The simplest fix is to strip the zeros right before the return in each of the two toast-and-return branches with RemoveAll on nCuid == 0, and to update the comment to match. I am assuming real character uids are never zero, so only padding is removed. Other return paths after the padding still need a look. A test should put the leader in battle mode, and separately stun them, then confirm that the list after the refused entry equals the list before it and holds no zeros.